The "reset drag indicators" parameter (SB_ResetDragIndicators_1) on the FMR5x HART device model shows the wrong choices. Its selectable values come from the min/max temperature enumeration instead of its own reset options. Users therefore cannot pick valid reset values, and validation checks against the wrong set.

SB_ResetDragIndicators_1 is declared with a CommunicationConfigHARTAttribute of 1253, a default of 33305, and an EDD enumerated list built from MinMaxTemp_ENUM16. That enumeration belongs to a different parameter, so it looks like a copy-paste slip. The ConstraintAttribute with EDDEnumValidationRule probably validates against the same list. If so, both the dropdown and the validation of written values are wrong. It also still needs a look whether 33305 is even a member of MinMaxTemp_ENUM16.

The fix is to point the list attribute at a ResetDragIndicators_ENUM16 enumeration that holds this parameter's own values. That type probably has to be created alongside in the enum definitions. I prefer this over widening MinMaxTemp_ENUM16, because mixing the two value sets would corrupt the temperature parameter too. I will leave the HART config, the default, the dependency on SB_EchoHoldOn_1 and STD_LockingState_1, and the refresh attribute unchanged. A test should check two things: the parameter's enumerated list resolves to ResetDragIndicators_ENUM16, and the default 33305 passes EDDEnumValidationRule against it.